The two GetPage methods hand back an SPFile whose owning SPWeb has already been disposed, because the web is opened inside a using block and the file is returned after the block ends. Callers then get a file tied to a closed web, and later property access or updates can fail. GetPage should return a file whose web is still open when lookup succeeds, and should still clean up the web when the page can't be found.

Right now each GetPage overload opens an SPWeb through Manager.GetWeb inside a using block. It resolves the PublishingWeb and takes ListItem.File from GetPublishingPages()[relativePageUrl]. Any exception thrown inside the try becomes PageNotFoundException(1, ex). The using block disposes the web before the method returns, so the caller gets an SPFile bound to a disposed web. The same pattern is being fixed in the field, web and document-library helpers, and GetWeb itself no longer disposes the site it opened a web from, so the whole chain of returned objects needs to stay alive.

I'll drop the using and dispose the web only in the catch, then rethrow PageNotFoundException. On success the web stays open and the caller effectively owns it, probably by disposing file.Web when done. A finally block isn't an option because it would dispose on the success path too, which is the bug. Callers of GetPage still need a look to confirm they release the web. The success path now leaks the web unless callers do, which is a tradeoff and not a goal. A test should check that the returned file's Web can still be used after the call, for example by reading file properties, and that a missing page URL raises PageNotFoundException with code 1 for both overloads.